Several scene tests check that a named object disappears at an exact frame. Each one copies the same four steps: step to one frame before, assert the object exists, step once more, assert it is gone. The repetition hides the intent and invites off-by-one slips. I want one shared, readable way to say "this object is removed after N steps," used in battle, menu and controls tests alike.

Today each test spells out the timing check by hand. In the battle test the step count is 89, then one more step, for "Music". Menu tests do the same with 99 for "Parent" and 48 for "Guide". Controls tests use 13 for "ShotBullet_1" and 23 for "ResetBar". Each time the reader has to add one in their head to get the real removal frame, and the pattern is copied verbatim every time. I'll put a small static helper on the SceneTest base class. It takes the object name and the total step count, steps count minus one, asserts GameObject.Find returns non-null, steps once more, and asserts null. Callers then pass the frame where removal happens: 90, 100, 49, 14 and 24.

A custom assertion extension would be overkill, and folding the check into Host.Step would mix stepping with checking. The two-sided check must stay, not just the final null, because the tests pin the exact frame. Each call is an exact substitution for its old block, so nothing the tests check changes. A step count of 1 would mean stepping zero frames first; I probably need to confirm Host.Step accepts 0, though none of the current callers go that low.